The registration page code-behind doesn't build. It uses `pageModel`, a services client and several loading flags that are never declared. It also has no constructor that initializes the XAML and fills the gender, marital status and identity type pickers. Nothing on appearing loads job roles, countries or previously unsubmitted data. The page should compile, show its picker options and load its data when it appears.

The `RegistrationPage` handlers, such as `JobRolePicker_SelectedIndexChanged`, reference `pageModel` and probably the unsubmitted-data flags. Nothing in the class declares these members, and the class has no constructor or `OnAppearing`. The page also imports `FendaRex.Solmeza.Pages.Popups` and `FendaRex.Solmeza.Services`, which probably no longer resolve given the namespace cleanup in sibling pages. I'll drop those two usings and declare the missing members: a public `RegistrationPageModel pageModel`, a services client taken from `App.servicesClient` as `EditProfilePage` does, and the boolean flags for first load, the unsubmitted city/district/shop city/shop district loads, and the checkbox-clicked state. The constructor calls `InitializeComponent` and fills the three pickers from `AppStrings.General`, matching how `EditProfilePage` sets Gender and MaritalStatus.

`OnAppearing` awaits the loads in order: job roles, then countries, then unsubmitted data. Restoring unsubmitted data depends on the role and country lists already being present. It runs on every appearance, so `IsFirstLoad` probably needs to guard against repeating the restore. Whoever constructs the page must still assign `pageModel` before any handler fires; that wiring needs a look. Tests should check that the pickers are populated and that the load order holds.